Publishing a report freezes the page while the server check-and-close runs. The busy indicator never really shows, and a slow network makes the app look hung. Publishing should keep the page responsive during that wait, and the rest of the publish flow should stay the same.

Right now the publish handler disables butPublish, gathers the report text and the selected addressee chips, then calls http.CheckAndClose inside Task.Run and blocks on it with GetAwaiter().GetResult(). The comment says this was meant to let the busy popup work. But the UI thread still sits blocked until the result comes back, so nothing repaints. Blocking on async work from the UI thread also risks deadlocks. The fix is to await CheckAndClose directly, which means the enclosing handler has to be async; I still need to confirm that. I'll correct the comment too. The sync toolbar, mission refresh and briefing-file check follow the same blocking pattern and get the same treatment.

Once the wait is truly asynchronous, taps and other UI events can arrive mid-publish. So butPublish must stay disabled before the await, and the check of the result ("OK" as the single entry) must come after it. The later path where publishing fails probably needs a look to make sure the button comes back on. A test should confirm two things. First, the page stays responsive with the button disabled while CheckAndClose is pending. Second, the OK and error results are handled as before, with no second publish possible.